The loops that log the dispatcher into its groups on open (dlrLogin) and out again on close (dlrLogoff) build their outgoing command in a local named `recievedCall`. The name is misspelled, and it calls the object a received call when it is really a command the client sends for one group. Anyone reading these loops is likely to think they handle incoming calls. The local should have a name that says what it is. Behaviour must stay exactly the same: the same commands, with the same fields, go out in the same order.

Both loops walk `dnd_group`, the list of group tokens. For each token they create a `CommandState` and set its sender to `CmdSender.CmdSenderCategory.DSS` and its category to `CommandsTypes.CmdCategory.Disp`. The device is `settings.myExt`. The command is `dlrLogin` in the first loop and `dlrLogoff` in the second. The dialed value is the token with its first character removed. Each loop then calls `On_CallCommandReceived` with the object and writes the token back with an "i" or "o" prefix. At no point is the object a call the client received. It is an outgoing per-group login or logoff request. The name `recievedCall` is therefore wrong twice: it is misspelled, and it misstates what the object is.

I plan to rename the local to `groupCommand` in both loops. I am not renaming `On_CallCommandReceived` or changing how the command reaches it. That method is probably shared with other callers, so renaming it would spread beyond these loops. The problem here is local, and so is the fix. I am also not pulling the two loops into a shared helper, even though they differ only in the command type and the prefix letter. That is a reasonable cleanup, but it changes structure, and I want this change to be a pure rename that is easy to check by eye.

The local lives only inside each loop body, so nothing outside these two blocks refers to it and no other file needs to change. Every use has to be renamed consistently within each loop: the field assignments, the argument to `On_CallCommandReceived`, and the read of `dialed` when the token is rewritten. If I miss one, it simply will not compile. The existing comments about the stripped prefix character, and about the rewritten token not being read afterwards, still describe the code accurately. I am leaving them as they are.

A test only has to confirm that nothing observable changes. With a `dnd_group` of several tokens, opening should send one `dlrLogin` per token, and closing should send one `dlrLogoff` per token. Each should carry DSS, Disp, `settings.myExt` and the token minus its first character, in order. A null `dnd_group` should still send nothing.